In the discriber adjustment dialog, a state row can only gain frames, and only at the end of its animation strip. I want to insert a frame at the start, remove the last frame from the row's menu, and remove a whole state row. This lets users fix mistakes without rebuilding the discriber from scratch.

The animation panel currently has an append operation only. It builds a PictureBox, a remove button and a drop-down button, and keeps them in three parallel lists: _ImgList, _RemoveBtnList and _DropDownToGraphManagerList. It adds the buttons to Controls, but it does not call UpdateControls afterwards. The row panel needs to insert a frame at position 0 and to drop the last frame without raising the panel's own remove event, so that the state's GraphicsObjects stays in step with what it does. My plan for insertion is to reuse AddImage and then move the newest element of each list to the target index. That way all three lists stay aligned, and I avoid duplicating the control-construction code.

Removal disposes the three controls at that index, then removes the entries from each list. Both new paths end with UpdateControls, which lays the strip out again. AddImage also gets a call to UpdateControls, so appending and inserting behave the same. The row's "Remove object" already returns early on an empty state, so RemoveImage can assume the index is valid. A test should check that after an insert at 0 and after removing the last frame, the image order and the button lists match GraphicsObjects.